The forge's star-up tab covers too little of what players expect, and the test for it checks only one upgrade of the weapon. Equipping a second piece while the forge is open, such as a belt, should add that piece to the star-up list next to the weapon, each with its own icon. After a star rises, the tier label should read like "1阶1星". When a piece reaches its highest star, the upgrade button should hide and the text "已满星" should appear in its place.

Today the star-up test opens the forge with only the weapon (OpenForge(7, 40000019, 2)). It clicks StartUp/Left/UpStartBtn, checks the c2gs_equip_star request, and confirms that Weapon.EquipStart becomes 1 after gs2c_equip_star returns rise_star 100105011. Nothing tests how the list on the right reacts to equipment changes, what the Order label reads after a rise, or what happens at the top star. I want the test to pin all three down, and wherever the forge code falls short it needs fixing to match. Exactly which forge code has to change still needs a look.

For the list, I open the forge with a second item, 10010201. Then I push gs2c_sync_equip_event with is_equip 1 for part 2 so that it counts as put on. Next I collect the spriteName of every active child's Icon under StartUp/Right/Grid. I filter on active children because the grid probably pools cells, and I sort the names so the check does not depend on ordering. The expected icons are item_10010201 and item_10010501. That needs System.Linq. I compare whole sets rather than counting children, since a count would miss a wrong icon.

Next, the test checks that Order reads "1阶1星" after the first rise. It then clicks again and pushes rise_star 100105012, which I take to be the top star for this piece. After that answer the button must be inactive and MaxTip active with "已满星". For the second request I assert only that one was sent, because the first request already covers the payload.